In GameSceneController, the two static helpers that build argument lists for AudioManager.Play use one-letter local names, `f` and `l`. The names say nothing about what the lists hold, and `l` looks a lot like `1`. Rename them for readability without changing any audio behaviour.

FirstChestCountChange builds a List<object> called `f` holding "chestCount" and LevelSetupData.instance.chestSegmentCount. It passes that list as an array to AudioManager.Play for "chest_count_group" with 0 as the second argument. PlayLevelMusic does the same with a list called `l` holding the lowercased ApplicationModel.levelName and `true`, then plays clipName. Nothing is broken. The only problem is that the single-letter names hide the list's purpose, and `l` is easy to misread.

Both lists are the extra arguments for AudioManager.Play, so I'll name each one `parameters`. That matches what they are, and each local is scoped to its own method, so reusing the name in both is fine. I could inline the values into an array initializer, but that would change more than the name, so I'm keeping the rename-only scope. The element order, values, clip names and the 0 argument stay exactly the same. No callers change, and no new test is needed beyond confirming the code still compiles.